A freshly created local database has no holidays in its calendar, so a new install shows no holidays until something else fills them in. Also, the expressions seeded at install time act as if they came from the server, yet the client treats them as having ratings still waiting to upload. A new install should include the holidays, and its seeded expressions should have no pending rating upload.

When the database file is missing, RubiDB.Connect builds it from the schema script embedded in the exe. That script seeds the states, the expression types and the first expressions, but no calendar events. The seeded expressions stand for server rows. Their xUserRateSubmited flag is probably left false, so every one of them looks like a rating the user still has to send. I will fix both in the seed data in the schema script. I will not backfill later, because Connect already runs that script for every new install. Each seeded tblExps row gets xUserRateSubmited set to true. Holiday rows go into tblCalendarEvents with xIsHoliday true and a specific year, month and day. I will also update the comment in Connect so it lists holidays among the seeds.

Once holidays are seeded, the test's existing lookup of the "Nowruz" event through Single(c => c.xIsHoliday) will match more than one row. I will narrow it to the event with no year, which is probably the recurring one the test inserts itself. The test should pin down two things. First, the only expression still waiting to upload a rating is the one with xServerID 500, probably a row the test adds. Second, a seeded holiday exists with xYear 1405, xMonth 1 and xDay 1.